In the test helpers, the throwaway player built by each setup function is named `q`, which says nothing about the role it plays. Readers have to trace the code to work out what it stands for. Each one should carry a name that states its purpose: guild member, fragment holder, rival.

In the guild test helper, the loop over `jobs` creates a player through `GameFixture.Server.NewPlayer`, marks it not new, sets level 30, and ties it to the guild. It does that by setting `GuildId`, adding the Uuid to `Members`, recording the job in `Jobs`, and making it `MasterName` when the job is 1. The local holding that player is `q`. That name is opaque, and the same `q` appears in the treasure, rank and mine helpers, where the player plays a different role each time. So I am renaming per role: `member` here, `holder` for the treasure fragment owner, and `rival` in the rank and mine helpers.

This is purely a rename. Nothing about the values set, their order, or what gets returned changes. I considered one shared name across all helpers. I rejected it because describing the role is exactly what makes each helper readable. The only check needed is that every use of `q` inside each scope is replaced and that no new name clashes with a local already there, such as `g` or `h`. The existing tests should keep passing unchanged, and no new test is needed.